Writing the login configuration element to the registry keeps only the login message text and its bold flag. The user-count display, time-tracking module, Active Directory authentication, login bypass and language settings are dropped. All of these should persist and read back correctly.

Right now the block that writes the login element sets only LoginMessage and LoginMessageBold under polyOptKey, then moves on to the database contexts. Any other settings on the element never reach the registry. So a round trip through GetConfigurationElement cannot return them, and the application probably falls back to defaults for them. The simplest fix is to write ShowUserCount, TimeTrackModule, ActiveDirectoryAuthentication, BypassLogin and Language as values on the same key, in the same place as the existing two. Keeping them together keeps the write in one spot. The value names have to match what the reader expects, including "ShowBOSSUserCount" for ShowUserCount. I still need to check that GetConfigurationElement parses each name, and parses the booleans in the form SetValue stores them.

The existing round-trip test should cover this. I will rename it to say login settings, set the four flags to true, and assert that they read back true. I will also assert that Language comes back as "de" alongside the existing message checks.